When a qualified name repeats its first part later on, as in "Demo.MathDemo.Calc", the documentation tree builds or looks up the wrong nodes. The inner "Demo." is stripped too, so a bogus path ends up in the tree and later lookups of the same name miss. Creating or finding a node for such a name should give the correct nested node and full name, and repeated calls should return that same node.

The root-level FindOrCreateDocerNode and FindTypeDocerNode split the qualified name on dots, match the first part against a root node, and then recurse with the rest. They get the rest by calling Replace(qualifierParts[0] + ".", ""), which removes every occurrence of that text, not only the leading one. "Demo.MathDemo.Calc" therefore becomes "MathCalc", so the tree gets a wrong type node and the full name no longer matches the input. The fix is to cut only the leading segment with Substring from IndexOf('.') + 1. This is also reached for a one-part name whose root node has another kind, so the -1 case can occur, and Substring(0) then keeps the whole name.

The same Replace pattern is in the child-node versions that work on remainingPath and pathParts, so I fix those the same way. A test should create "Demo.MathDemo.Calc" under an assembly node and in a plain tree. It should check the full name, check that a second create returns the same node, and check that FindDocerNode finds it.